Several menu, saves and talents tests read saved preferences (slot data, slot info, the active slot list, the slot counter) without saying what a missing key should return. They should state that fallback themselves, empty string or zero, so each assertion is self-contained.

Today the menu tests read "saveslot1data" and "ActiveSaveSlots" with PlayerPrefs.GetString and "SaveSlotIncrement" with PlayerPrefs.GetInt, using only the key. The assertions therefore depend on whatever the one-argument overloads return for a key that was never written. Probably the PlayerPrefs the tests run against is best driven through the two-argument form. Either way, the expected fallback should sit in the test. For strings I pass "" and for ints 0. Those match Unity's usual defaults, so the expected values in the assertions stay as they are.

The same pattern appears in the saves tests, including the Slot helper that feeds JsonUtility.FromJson, and in the talents tests. I update all of them together so no test reads prefs in the old style. Where a test checks that a key is absent, it keeps PlayerPrefs.HasKey, because a default argument cannot tell "missing" from "empty". These are test-only edits. What should stay fixed is that the exit path still leaves "1" in ActiveSaveSlots and leaves the saved slot data unchanged.